Several identifiers in the Manual_Process conversion code are cryptic. The auth-mode flags `i` and `j`, the view list `NextFormsArrayList`, and the loop-exit flag `dd` say nothing about what they hold. Give them names that describe their contents so the connection and conversion logic can be read and maintained, with behaviour unchanged.

In this file the connection step marks the authentication mode by writing `j.ToString()` into `sqlvalue.Text` when `sqlname.Text` is non-empty. Otherwise it writes `i.ToString()` into `Window_Auth.Text`. It also stores the fetched view names in `connection_check.NextFormsArrayList`. Elsewhere those text values are compared against the same `i`/`j` to choose between the Windows-auth and SQL-auth conversion paths. `NextFormsArrayList` is indexed per view to look up its definition. Nothing in the names tells a reader that `i` means Windows auth, `j` means SQL auth, or that the list holds views. I rename them to `window_auth_value`, `sql_auth_value` and `View_ArrayList`, so the name says what each holds.

This is a pure rename. Every reference has to change together, or the build breaks. That includes the `progressBar1.Minimum = i` sites, the auth comparisons in the dispatch code, and the view lookups in each conversion routine. The same pass also covers the related names in other files (`dd`, the two long conversion method names, `dt11`). The values and comparisons stay as they are, so a build plus one Windows-auth run and one SQL-auth run that convert views should behave exactly as before.